The in-game GUI code and the coin display in the shop screens carry single-use temporary locals, odd names like `diplay_Time` and `temp`, and one PlayerPrefs read whose result is never used. This clutter makes the timer and coin logic harder to read and maintain. Tidy these spots so the code reads directly. Displayed times, coin totals and bonus calculations must stay exactly as they are.

In IngameGui, the end-of-game routine copies `time_remain` into `end_time` only to divide it by 10 for `y`. The end screen builds a `diplay_Time` string only to assign it to `game_end_total_time.text`. The per-frame timer builds `temp` only to assign it to `time_remain_text.text`. Each local is used once, so I can fold the expression straight into its use. The other approach would be to rename the misspelled locals, but that leaves the indirection in place and removes nothing. The coin screens have the same pattern. `show_total_coins` and New_Weapon_Selection read "total_coins" into a local just to call ToString. `recived_btn_ok` reads "total_coins" into `temp1` and never uses it.

Behaviour must not change. The mm:ss formatting in both places keeps its exact expressions, including the difference between `Mathf.FloorToInt(time_remain) % 60` and `Mathf.Floor(time_remain % 60)`. The early return when `game_ended_bool` is true stays ahead of the timer text, and `time_taken_to_com_level` is still set after it. Dropping the unused PlayerPrefs read has no effect beyond the read itself. The other changed files probably need the same review. A test should check that the timer text, the end-screen time (for example "02:05" for 125 seconds) and the coin totals come out the same as before.